The base card, add-on cards, tone and volume, and soft key tabs each carry their own copy of the same code. It finds the current panel when the tab loads, binds the tab's controls to it once, and marks the panel and the configuration as unsaved when a value is edited. The copies can drift apart, and adding another tab means pasting them again. The four tabs should share one implementation of this behaviour, with the same results for users as today.

Each of these tabs is a plain UserControl with its own Loaded handler. The handler casts DataContext to PanelViewModel and looks in FirePanels for the panel whose PanelID and NetworkType match FirePanel.CurrentPanel. If it finds one, it binds a grid (ItemsSource for soft keys and TV programs, DataContext for the comms card grids) and sets a DataBindingSet flag, because Loaded fires every time the tab is shown. Each tab also has a SourceUpdated handler that sets PanelViewModel.NeedsSaving and FirePanel.CurrentPanel.HasChanged, but only when PanelViewModel.ControlsLoaded is true. Only the control being bound and the property bound to it differ between tabs.

I want a common base class, not a static helper. A helper would still leave each tab wiring its own events and keeping its own flag. The base constructor can subscribe to Loaded itself and register a handler for Binding.SourceUpdatedEvent with AddHandler. Because that event is routed, it catches edits from every binding in the tab, as long as the bindings keep NotifyOnSourceUpdated set as they probably do now. Each tab then only overrides a small bind method that receives the found panel. I make that method virtual with an empty body, not abstract, since the XAML tooling probably handles a concrete base type better.

The XAML for each tab probably still names UserControl_Loaded and the per-tab SourceUpdated handlers, and its root element must become the new base type. Both still need a look, or the tabs will not compile. The behaviour has to stay the same: a missing panel leaves the tab unbound so the next load retries, and a shown tab binds only once. A test should check single binding across repeated loads, the retry when no panel matches, and that an edit marks both flags only when ControlsLoaded is true.